Two enemy behaviours are wrong. In the jungle level, a killed scale bird keeps acting as if it were alive. It can still wind up attacks while it falls and sits on the ground, and its helper target stays behind. In Frosty Falls, a valkyrie or a warrior that is hit while chasing the player keeps sliding toward them instead of pausing through its hit reaction. A dead bird should do nothing at all, and a hit valkyrie or warrior should stand still for the length of its "Hit" state. The tests should pin both behaviours down.

In the scale bird's update, the death branch is guarded by both zero health and !_alreadyDead. The first frame at zero health starts BirdDie, sets the flag and returns. On every later frame that guard fails, so the update runs on into the normal distance and attack logic, and the corpse can set "Attack" again. I'll make the branch depend only on health. _alreadyDead then only stops BirdDie from starting twice, and the branch always returns. While dead, it also destroys _whereToGo if there is one, so the helper target doesn't outlive the bird. I'll check that _whereToGo is a GameObject, so Destroy(_whereToGo, 0f) is right. Destroying an object that is already destroyed is harmless, and a destroyed reference compares equal to null. In the test I'll replace the plain 2-second wait with a frame-by-frame loop that asserts "Attack" stays false while the bird exists, then check that the bird is gone and counted once.

The valkyrie and the warrior share the same pattern. On frames where they are not attacking they set _aiPath.canMove = true unconditionally. The warrior's comment says this overrides an earlier check, so it wins even while the animator is in its hit reaction. Rather than adding more state, I'll set canMove from whether the current state on layer 0 carries the "Hit" tag. That uses the animator as the single source of truth and covers the whole state. One thing still needs a look: the "Hit" state in each controller must really be tagged "Hit".

The new test spawns a valkyrie and a warrior on opposite sides and waits until both are chasing, 10 to 13.5 units away. It then adds a Hit transition and deals damage. The animator only enters the state at the end of the next frame, so I'll step 2 frames before sampling positions. I'll then check the positions are unchanged after half a second.